When the player scrolls the mouse wheel to pick a tool in the game HUD and owns none of the tool slots, the selection loop never ends and the game hangs. Scrolling should give up cleanly when no slot can be used, instead of freezing.

In GameHud, the scroll handler computes m_selectedIndex from the wheel value plus m_mouseScrollOffset divided by GameTuning.ViewWidth. It then checks whether the current PlayMode can use that slot, for example a Challenger via HasTool. If the slot is not usable, it shifts the offset by one ViewWidth step in the scroll direction and runs the `while (true)` loop again. The existing comment even admits that the loop only exits once a slot is owned, so owning nothing spins forever.

I'll add a counter and return after four failed tries, once every slot has been checked, rather than rewrite the loop. That keeps the "always select an item" behaviour whenever anything is owned. Returning leaves m_selectedIndex and the offset at whatever the last step gave them, and any code after the loop is skipped. I still need to look at what follows the loop to be sure skipping it is fine. A test should cover owning nothing (the handler returns) and owning a single slot (the selection lands on it).